The registration management library has tests for member registration settings, but several business areas have no automated coverage at all. These are practitioner records and their audit flow, the study centre items, material order campaigns with subscriptions, review and payment, online payment and express dispatch for orders, and express records. Regressions in these areas go unnoticed until someone uses the admin screens. I want tests that run each of these classes against the test database and check their visible behaviour. Any defects the tests expose should be fixed so the behaviour they check holds.

The test class already has helpers I can reuse. Sql runs setup statements, Rows reads tables back, and WebSession seeds session values such as UserID. The last existing test sets a System_ParamValue row and checks GetRegType. Nothing yet covers MemberPracticing, Study_Centre, MaterialOrder or ExpressRecord, and those classes carry a lot of string-built SQL and JSON/XML parsing that can break silently.

For MemberPracticing the interesting behaviour is in three places. AddPracticing stamps CreateUserID from the session. AddPracticingAll takes four JSON arrays: trainings, contests, honours and bad news. GetPracticingById returns a DataSet whose tables are, in order, the base row, then trains, contests, honours, bad news and pending audit entries. I should pin that ordering. Trains should come back with the newest date first. An empty "[]" should yield no rows. The condition string uses the field_value format joined by "§" for GetPracticingByCondition. The audit path goes InsertTemp, then GetPracticingAuditById, then AddAudit. Approving an honour should move it into the honour table and clear the pending one. That is worth asserting, because otherwise audits could pile up.

Study_Centre and MaterialOrder both follow a Save-with-Hashtable pattern, where the presence of "ID" decides between insert and update. An update should only touch the supplied keys. Paging should report the full total while returning one page. MaterialOrder also generates TradeNo values as the yyyyMM month plus a sequence. It writes the new ID back into the Hashtable. Its book info sums MailPrice and EachPrice out of the BookList XML. I'll build a two-item XML so the sums 10 and 36 are unambiguous. The review calls SetThrou and SetCancel and the payment call PayMaterialOrderBook drive PayStatus. GetPayStatusName should map the completed state to "已完成".

For online payment I want to cover three things. A zero status in AddTradePay should not mark the book paid, while a successful one records TransactionNo. The actual price should equal pay minus discount. SetService should create a book for a still-valid campaign, copying the member's WorkCompany. It should also set the company member status. A second call must not duplicate the book, so I count rows afterwards. The zzs express dispatch needs ParameterList input. I'll generate it in a loop so two records with different marks exist. Then I can check paging, the ExpSum counter, deletion and cancellation, which takes a quoted ID list.

ExpressRecord links records to order books through a comma-separated ExpressID column. GetExpressIDs has two overloads, one keyed by record type and one by table and column. GetOrderBookRecordByQuery joins back to the campaign's PostType. After Del, the detail lookup over "1,2" should return only the remaining record.

I expect some of these assertions to fail on the current code, for instance around ordering, the sums or duplicate service rows. Where they fail, the fix belongs in the library classes rather than in loosening the tests. Other files will probably need adjusting, and the schema used by the test database also still needs a look, so the tables exist. Tests assert on exact strings such as the success JSON and Chinese names, so they stay deterministic except TradeNo. I derive TradeNo from DateTime.Now and sort before comparing.